The synth drum kit's rim shot (note 41) is only a plain high square tap, so it sounds thin and doesn't read as a rim. It should gain a bright noise click layered over the tap so the hit cuts through, while the kit still plays each drum at the right time.

The engine test renders a bar with a kick (note 36) at time 0 and the rim (note 41) at beat 2. It checks the kick's pitch between 30 and 200 Hz. It checks silence before the second hit, and it checks a loud peak above 2,000 around frame 48,000. For the rim window (frames 48,100 to 48,700) it also expects a measured frequency between 500 and 2,000 Hz, which fits a bare square tone. Once the rim voice in SynthDrumKitModule carries a noise click on top of the square, the crossing-based estimate from Engine.Hz will probably read much higher in that short window, because broadband noise adds many extra crossings.

I'll keep the pitch check but raise its upper bound to 12,000 Hz rather than dropping it. It should still tell the rim apart from the low kick, and it should still catch a silent or wrong voice. The silence and peak assertions keep the timing and loudness pinned down. I'll update the comment to mention the click. The new catalogue tests play every picker instrument, and they should keep passing with the richer rim voice.